The documentation tree builds its reference and examples sections from flat lists of strings taken in pairs. If either list has an odd number of entries, the trailing unpaired item crashes tree population with an out-of-range error. Instead, the tree should build normally and skip the incomplete pair.

Both loops walk a flat array two at a time. The member loop reads entries[index] as a signature and entries[index + 1] as its description, and a description of "<>" starts a new group. The examples loop reads a title and then text, replacing '$' with a newline. Each loop guards only with index < count. So when count is odd, the last pass reads index + 1 == count and throws an IndexOutOfRangeException. That aborts the tree at construction, and again whenever a refresh calls PopulateTree.

I'll change each condition to index + 1 < count, so a pass runs only when both halves of the pair exist. A lone trailing element is dropped without error. I could check for an odd length up front or pad the array, but tightening the loop bound keeps the pairing logic in one place, and an empty or one-element list then just adds nothing. A test should feed an odd-length list and check that the complete pairs still appear and nothing throws.